The project has several competing `Constants` types in different namespaces, and files alias or import them inconsistently. Some of those imports no longer resolve. The section alarm view models and related files should all use the one shared `DraroDex.Plugins.Logic.Common.Constants`, so that everything builds and refers to the same values.

This file aliases `Constants` to `DraroDex.Plugins.Logic.Common.Domain.Models.Constants`. It also imports `DraroDex.Plugins.Logic.Common.Domain.Common`. Sibling files point the same alias at `Domain.Common.Constants` or `Common.Logs.Constants`, or import a `Constants` namespace. Because the constants are being consolidated into `DraroDex.Plugins.Logic.Common.Constants`, these older locations probably no longer hold what the code expects. I'll retarget the alias here to `DraroDex.Plugins.Logic.Common.Constants`, matching the other section alarm view model. I'll also drop the `Domain.Common` using, which probably only supplied the old type.

I'm keeping the alias and not switching to a `using static` import. That way every existing `Constants.X` reference in the body stays unchanged, and the name can't collide with anything else. I still need to check that each member the body uses exists on the shared class with the same name and value. A build of the whole project is the real check. Any behavioural test should confirm that alarm colours and labels drawn from these constants are unchanged.